Several JSON wrapper model classes break ordinary code that holds them through their base model type. Because their enum properties throw NotSupportedException on every read and write, even when reached through a base reference, calls such as ToString, Equals or GetHashCode on the base type, and logging or comparing a collection of models, fail with an exception. These wrappers should act like plain base-model instances when used through the base type. They should still refuse property access when used through the wrapper's own type.

At present this wrapper declares CoreAllocationProfile and MaintenanceModeState as overrides whose getters and setters both throw NotSupportedException. Since they override virtual members, any access through a base-typed reference is sent to the throwing bodies. That includes the base class's own Equals, GetHashCode and ToString, which probably read these properties. The sibling wrappers have the same pattern for Status, XForwardedFor, AddressType and MessageType, UrpfMode, Type and AdminState, OverallUpgradeStatus and SiteType. Two of them even carry comments saying this is deliberate. The design fails as soon as a wrapper reaches generic code that formats or compares models.

I am changing the modifier from override to new in each wrapper. The throwing bodies stay as they are, so code that holds the wrapper type still fails fast and is pushed toward the JSON. Code that holds the base type now binds to the base property and reads its backing field. That field is probably never populated, because the constructor only stores the string, so the value comes back as null instead of an exception. I also remove the comments that describe the old override intent, since they would now be wrong.

One thing to watch: a write through a base reference now changes the base field and its set-flag. The wrapper's ToJson probably still returns the stored string unchanged, but I need to check that for each wrapper. A test should cast a wrapper to its base type and call ToString, Equals and GetHashCode and the enum getters without an exception. It should also assert that the same properties still throw NotSupportedException when accessed through the wrapper type.